The Halloween gift life dialog computes its time-reduction reward from the butterfly promotion's reward schedule, so Halloween players get butterfly-tuned minutes. The Halloween dialog should use its own reward-time schedule, so each event's rewards can be tuned separately.

In HalloweenGiftLifeDialog both branches set isRewardLife to false and fetch rewardTime from the ad manager's GetButterFlyRewardTime(showTimes - 1). The branch that shows partLife still only cuts the timer, as its comment says. The branch that shows partTime also writes "-{0} minutes" into timeText. So whatever the butterfly schedule returns decides what Halloween players see and get. That is probably left over from copying the butterfly dialog. I'll swap both calls to a Halloween-specific getter, GetHalloweenRewardTime, and keep the same showTimes - 1 index so the lookup position doesn't change.

The getter has to exist on the ad manager and read a Halloween table. Its handling of out-of-range indexes, for example when showTimes is 0, still needs a look, and the butterfly getter's bounds behaviour may be worth copying. I'm leaving the isRewardLife logic and the panel toggling alone. A test should check that the dialog's rewardTime and the displayed minutes follow the Halloween schedule for a given showTimes, and that the butterfly dialog is unaffected.